Auto-aim does not always pick the nearest zombie. The factory's nearest-zombie query leaves the first candidate of each type unbiased, while every later zombie in the player's half of the road counts 10 units nearer. So of two zombies on the player's lane, a farther one can win depending on pool order. Separately, a prefab missing its enemy component leaves null slots in the enemy array, which every-frame processing then walks. Both should be fixed.

In the nearest-zombie search, the first zombie found for a type is stored with its raw distance, upZ - playerZ. Later candidates go through the half-of-road check and get 10 subtracted when theLane is below 5 on track 0, or above 5 otherwise. So with two zombies on the player's side, the second one in the pool wins if it is under 10 units farther. The comment even admits the first candidate goes unbiased. I'll apply the same condition when the first candidate is stored, so every candidate is compared on the same footing. A test should put two idle zombies on the left lane at z 20 and z 25. With the first one in the pool being the nearer, the query must return its id.

The init bug happens when a prefab lacks clEnemyBase. The loop breaks but leaves the rest of that type's slots null, while ENEMY_COUNT still covers the full array length. I'll cut enemyTypeCacheCount for that type down to the instances actually made. I'll also resize enemyArray down to the filled index before ENEMY_COUNT is taken, since Process walks that many slots every frame. Code that relies on the per-type counts still needs a look for consistency.